When a record's FechaTermino is stored at midnight, a lookup for a time later on that same end day fails to match it. The last day of validity should count in full, so that any time on that day still finds the record.

The loop converts FechaInicio, FechaTermino and FechaAplicacion to DateTime and returns the first p whose range contains fecha and whose application date is on or before fecha's day. The upper bound compares fecha against dateTermino including the time of day. A termination date stored at midnight therefore rejects fecha at, say, 10:00 on that same day, even though the user sees that day as still valid. The application date is already compared by .Date, so only the end bound is inconsistent. I'll compare fecha.Date against dateTermino.Date. I'll keep the start bound as a full date-and-time comparison, because the existing behaviour there may be intended and nothing reported is wrong with it. Using Date on both sides is also simpler than adding a day to dateTermino, and it avoids exclusive-bound mistakes.

Edge cases: a FechaTermino that already carries a time such as 23:59 behaves as before. One with an earlier time now also admits later times that day. A test should check that fecha at midday on the termination day matches when FechaTermino is at midnight. It should also check that midnight of the following day does not match, and that the inclusive start and application checks still hold.